When the solution XML is built, a tape autoloader, tape library or tape drive that has no device definition stops all further output for its group. Every autoloader, library or drive after it in the list is silently left out of the XML, so a single undefined device makes the rest of the tape configuration vanish. An undefined device should still get its reduced element, and the devices listed after it should be written out in full as usual, so the generated document reflects the whole configuration.

In the three loops that write tape devices, each iteration creates the element and adds the Name attribute. It then checks whether DeviceDefinition is null and, if so, executes a return. For autoloaders and drives the element keeps only its Name. For automation libraries, NodeID and PreExisting are already written before the check, so that element keeps those too. Because the check uses return and not a per-item skip, the whole method ends there and every later item in that collection is dropped. The nearby comments even describe this as intended, but it is clearly harmful: one bad entry hides valid hardware. The fix is to replace return with continue in all three places, so only the current item is cut short.

Other options come to mind, such as skipping element creation entirely when the definition is missing, or throwing. Both would change what an undefined device looks like in the XML, and that is not what I want to change. Keeping the partial element preserves the existing output for the bad item and only restores the missing siblings. I also need to update the three comments, since they currently state the skip-the-rest behaviour as fact.

I should check whether anything after these loops in the same methods was also being skipped by the early return. If so, that code will now run, which is probably also correct but worth a look. A test should build a list where an undefined device sits in the middle. It should assert that this device's element has only its Name (or Name, NodeID and PreExisting for libraries) and that the device after it is fully written with Model and NodeID. It should cover all three device kinds, plus the case where the first or last item is the undefined one.